The wizard pages that check a user-entered IP address and subnet mask rely on FsguiTools for the address-to-integer conversion. That conversion should come from the application's own helper, which names it as IPv4-specific. Every validation page should use that one source so the checks stay consistent and easy to maintain.

In this validation routine I turn Ip into a uint with FsguiTools.IpAddressToUint32 and reject 0, 0xffffffff, or a value whose top byte is zero. I do the same for Mask and reject 0, 0xffffffff, or a value with the top bit clear. The aim is to get this conversion from AppHelper as IPv4AddressToUint32. The IPv4 name states what the function assumes. Keeping a local wrapper in each page would only scatter the logic again. So I am changing the two calls here and leaving the checks, the messages and the control flow exactly as they are.

The same swap applies across the other wizard pages, the DHCP range checks that pass IPAddress objects, and the subnet-overlap code. AppHelper therefore probably needs overloads that take both a string and an IPAddress. I should confirm it keeps the same byte order and the same result for text that fails to parse. A test should pin down several conversions, such as 192.168.1.1, 255.255.255.0 and 0.255.255.0, and check that they produce the same accept or reject results as before.